The parser for sequence-style options mishandles any option clause that begins with the word NO. As soon as NO is followed by any plain identifier, the parser commits to reading NO MINVALUE, NO MAXVALUE or NO CYCLE, even when the second word is something else. Valid statements that use NO before a different option word then fail to parse or give errors in the wrong place. The parser should choose one of these forms only when the words actually match, and should otherwise let the other alternatives be tried.

In the three decision points for alt127, alt130 and alt131, the predicate for the NO alternative checks two things. The next token type (LA127_1, LA130_1, LA131_1) must be NonQuotedIdentifier, and the text of the current token must equal "no" ignoring case. It never reads the second word. So "NO ORDER", "NO CACHE" or any other NO-prefixed identifier pair is routed into the NO MINVALUE, NO MAXVALUE or NO CYCLE branch. no_key then matches, and minvalue_key or its counterpart fails. That is the cause: prediction is weaker than the keyword rules it leads into. One comment even says the words are "then checked" later, which is too late to choose an alternative.

The fix is to add a third conjunct to each predicate that compares the text of input.LT(2) with "minvalue", "maxvalue" or "cycle", using the same Extensions.equalsIgnoreCase and Extensions.getText helpers already in use. That keeps the check case-insensitive and in the style of the code around it. I could instead relax the later key rules or add error recovery, but that would hide the wrong decision rather than fix it. The lookahead is already two tokens, so checking the second token's text costs nothing more. The comments should be updated to match.

I still need to look at what the else branches of these decisions do when the new test fails, so that other NO-prefixed options end up in the right place. Tests should cover NO MINVALUE, NO MAXVALUE and NO CYCLE in mixed case, and a NO followed by an unrelated identifier that is accepted or rejected correctly by the other rules.